When an order row with a gift card has a quantity above one, every voucher created for it carries the full net row value. Customers end up with vouchers worth several times what they paid. Each voucher should be worth only one unit's share of the row total.

When HasGiftCard is true, the code loops from 1 up to orderDetailDto.Quantity and calls CreateVoucher once per whole unit. Each call gets the whole NetRowValueVatIncluded. For a row of three cards totalling 150, that makes three vouchers of 150 each, when each should be 50. The fix is to pass the row value divided by the quantity, rounded to two decimals, so each voucher holds the unit price. The comment above the loop needs the same correction. The other place that builds gift-card vouchers in a per-unit loop needs the same division. Here Quantity probably isn't a decimal, so I convert it before dividing.

There is an edge case with fractional quantities. A quantity of 2.6 still yields two vouchers, and with this fix they sum to less than the row value. Rounding can also leave the total a cent off. A test should check that quantity 3 with a 150 total gives three vouchers of 50, and that quantity 1 still gives the full value.